Exporting the details of a sales invoice comes back without each line's measure unit: the unit is missing, and sibling units reached through the item may be separate copies of the same rows. The export should carry the measure unit for every detail line, consistently across shared items.

GetByInvoiceIdAsync loads SalesInvoiceDetails for one invoice with AsNoTracking and includes the ItemMeasureUnit's Item, Category, the item's ItemMeasureUnits, BarcodesV2, and SalesDetailLocations with their InventoryDetail. It never includes ItemMeasureUnit.MeasureUnit, so that navigation stays null and whatever the export model reads from it comes out empty. Also, plain no-tracking makes a new instance for every row it meets. The same Item or ItemMeasureUnit reached from several detail lines, or through Item.ItemMeasureUnits, is probably a different object each time, so data loaded on one copy does not show on the others.

I add an include of sd.ItemMeasureUnit.MeasureUnit and switch to AsNoTrackingWithIdentityResolution. The query stays read-only, but each entity resolves to one instance, so navigations are consistent. The mapping into SaleDetailExportModel still needs a look to confirm it reads the unit from this path. A test should export an invoice with two lines sharing an item but in different units, and check that each line reports its own unit name.